The class-group registry that backs RegisterClass, GetClass, GroupWith and friends is very hard to maintain. The group type, the per-class entry type and the small frame struct passed to the unknown-group error are all single letters, and the best-group prototype and the EFilerError metaclass singleton are reached through members with meaningless names. Nobody can tell what a line does without chasing definitions. I want every reference in the group registry to use names that say what each thing is, with no change at all to how classes are registered, grouped, looked up or reported as missing.

TRegGroups keeps a TList of groups, and every loop over it casts entries with `as` to a type named `i`. FindGroup walks every group and hands each one to `i.BestGroup` together with the current best and a prototype reached as `i.gk.aor`. It returns whatever survives, or null when no group fits. The constructor seeds the list with one group for MarshalByRefObject's metaclass and marks it Active. GetClass skips inactive groups and takes the first non-null hit. GroupWith keeps the group class in a struct of type `m`, copies each other group's FClassList values into a `k[]` before looping, and calls RaiseUnknownGroup if even a freshly started group cannot be found. That error helper gets the EFilerError metaclass through `EFilerError.gq.aox`.

The logic is fine. The problem is only that none of these names carry meaning, so reading BestGroup's ranking or the GroupWith migration loop means keeping a mental table of what `i`, `k`, `m`, `gk` and `gq` stand for. I am giving them the names they should have: ClassRegistry for the group, ClassEntry for what FClassList holds, and GroupClassHolder for the frame carrying AGroupClass. The prototype becomes ClassRegistry.ClassRegistryClass.RegistryPrototype, and the metaclass singleton becomes EFilerError.MetaEFilerError.Instance. That last name already matches the sibling metaclass pattern, where MetaEClassNotFound sets its parent to EFilerError.MetaEFilerError.Instance.

One shortcut would be to put `using` aliases at the top of the file and leave the declarations alone. I don't want that. The single-letter types would still exist everywhere else, and a reader of the declarations would learn nothing. Renaming the declarations themselves and every use keeps one name per concept across the project. It costs more edits, but each edit is mechanical.

Because this is a pure rename, behaviour must stay identical. The `as` casts still yield null for foreign objects, and the code still dereferences them without a check, as it does today. FindGroup still returns null when nothing fits, and RegisterClass and RegisterClassAlias still do nothing in that case. The backwards loop over the copied ClassEntry array must keep its bounds, from Items.Length - 1 down to 0. StartGroup must still return early when any group's FGroupClasses already contains the class. In UnregisterClass, a group whose FGroupClasses becomes empty is still handled by the code that follows. RaiseUnknownGroup keeps taking its frame by ref and still formats SUnknownGroup with the group class's name.

What else has to move: the declarations of the group type, its nested metaclass and prototype field, the entry type, and the frame struct all live in other files and need the same names. The EFilerError metaclass nested type and its static field must be renamed where EFilerError is declared. Any other file that references the old identifiers probably also needs updating, and I will let the compiler find those rather than trust a search. The Classes unit's static RegGroups instance is typed as TRegGroups, so that name stays.

Tests should pin down behaviour that a rename could silently break if a reference were pointed at the wrong member. GetClass should return a class registered in the default group, and an earlier group should hide a same-named class in a later one. GroupWith should move matching classes out of other groups, and should raise EFilerError with the group class's name when the group cannot be found or started. FindGroup should return null for a class no group accepts. Calling StartGroup twice for the same class should leave one group, not two.